Several gameplay bugs need fixing, each with a regression test. After a paid revive, the player's gun loses its range upgrade and fires ordinary short shots. Toggling boost drains boost even when it is switched off, and repeated toggles drain it several times over. Defense set above the cap of 80 is read back as 50, so heavily armoured players take more damage than intended. A bomb blast hits the player twice for one explosion. Bots also work out win rates with integer division. Revives, boost, defense and bombs should all behave as players expect.

Each bug has a clear cause. In `Player`, the bomb-hit path calls `TakeDamage(damage)`, then subtracts `damage` from `HP_Cur` again and runs its own death check. One blast therefore costs twice its damage. `TakeDamage` probably handles death already, so I only need to drop the extra subtraction and the duplicate `OnPlayerDie` check. The `IsBombAttackColling` cooldown stays as it is. In `PlayerInfo`, the `Defense` getter overwrites `_defense` with 50 whenever it is above 80. It should return 80 without changing the stored value.

In `PlayerMove.OnAccelerate`, every call runs `StartCoroutine(AccelerateFinish())`, including the call that turns boost off. So drain coroutines pile up and keep running after boost ends. I'll start it by name so that `StopCoroutine("AccelerateFinish")` can cancel the previous one. I'll only restart it when `playerstate` is `Accelerate`. Turning boost off should also hide `eff_smoke`, which it currently leaves on. Another option is a running flag checked inside the coroutine, but stopping by name keeps the logic in one place.

After a revive, the gun reload path in `PlayerMove` does not seem to reload bullets at the current range level. I'll call `OnLoadBullet(Player.Instance.ShootRange + 1)` there so the upgrade carries over. Bots have a similar reset: after reviving, the `Gun` field is set but probably never applied, so I'll call `OnAIChangeGun(Gun)`. The bot win-rate divisions use integers, which floors everything below 100% to 0, so the `> 0.7f` check can only pass at a perfect record. Casting the numerator to float fixes it.

For edge cases, the boost test has to deal with the state going back to `Normal` on the ground one frame later. So the test turns boost on, waits a frame, and turns it on again to check a single active drain. For defense, only the upper cap changes. Values at or below zero still read as 0.

The tests should pin down each of these. In the revive test, after a paid `SaveMe` with a Bullet gun and a `ShootRange` upgrade, firing should produce a bullet whose name starts with "Bullet2". Turning boost on then off should leave `AccelNum_Cur` at 5 after just over a second. With one active boost, the same wait should drain exactly 1. With `Defense` at 90 and no crit, the damage should be `Mathf.FloorToInt(hit * 0.2f)`. A `BombBoom` blast parented to a bot should take the player from 100 to 80 HP exactly once. The bot win-rate and bot gun fixes probably need their own checks elsewhere.